Saving system settings on a first run, before any settings have been stored, fails. The save reads the stored settings to carry over Username and StrategyCenterUrl, and with nothing stored that read has no value. Saving should work on first run, with those two fields left empty.

Today Save in SystemSettingsViewModel calls _settings.Read() and copies Username and StrategyCenterUrl from current.Value. These are the fields the dialog does not edit. When nothing has been stored yet, the read probably comes back failed. Accessing Value on a failed result throws, so the very first save never writes anything. SettingsViewModel.Save has the same pattern with getSettingsResult.Value and needs the same fix.

I'll switch to ValueOrDefault with null-conditional access and fall back to string.Empty. This seems better than branching on success and building the settings twice, and the intent stays in one line per field. I'll also update the comment to say these fields stay empty when nothing is stored. A test should save with a storage that has nothing stored and assert that the write happens with empty Username and StrategyCenterUrl. A second test should save with existing stored values and assert they are carried over unchanged.